The SQL builders in the Logex data layer test SAP Business One document types against hardcoded string literals: "202" for production orders and "1250000001" for inventory transfer requests. These literals are repeated across many query methods in several data classes. When reading a query, nothing says which document type a bare number means, and a mistyped digit in one place would fail silently. The BaseType and ObjType filters should refer to these object types by a readable name defined in one place. The generated SQL must stay exactly the same.

In this file the query methods build joins and filters on TORDENIA_PLPL.BaseType. Some of them wrap the value with queryBuilder.AsString("202") or AsString("1250000001"). One method builds its SQL with a plain StringBuilder, so it uses SqlCommandHelper.FormatAndEscapeColumnValue("202", dbCultureInfo) instead. The same two literals recur in the other data classes: TORDENIA_TRHE, TORDENIA_ASND, TORDENIA_DOLL, the BATCH AllocateTp join, and a time-registration join that uses InvariantCulture. The comments near them even spell out "202" by hand without saying which document type it means. The real problem is the lack of any name for these SBO object type codes.

I will point every occurrence at named string constants, SboObjectTypes.ProductionOrder and SboObjectTypes.InventoryTransferRequest, in the BusinessObjects.Definitions namespace. Each file then needs a using directive for that namespace. Each constant has to keep the exact string value it replaces, so all the formatting paths behave as before: AsString, FormatAndEscapeColumnValue with either culture, and the raw AppendFormat. An enum would look tidier, but it would change what those helpers receive and how they quote the value. A string constant is a drop-in replacement. If the Definitions namespace already has such constants, I will reuse them, but that still needs a look. I will also search the files not shown here for any remaining "202" or "1250000001" literals.

One edge case is the BATCH AllocateTp join. There the value goes into AppendFormat raw, without quoting, so it currently yields an unquoted 202. Passing the string constant there gives the same text. The constants must be const string values, not numbers, so every other call site still sees a string. The comments that mention 202 can stay, since they describe the value and that value does not change.

Tests should compare the generated SQL text before and after for the affected methods. At least one method should be covered for each formatting path: AsString, FormatAndEscapeColumnValue with the database culture, with dbTool.CultureInfo, with InvariantCulture, and the raw AllocateTp append. A simple assertion that the constants equal "202" and "1250000001" would guard against someone editing them by mistake.